Calling the public namespace type cache initializer too early, or from several threads at once, can fail or corrupt the cache. Separately, non-primitive types come out with the wrong type identifier in generated code. Initialization should be robust, and identifiers should be correct.

InitializeNamespaceTypeCache currently hands straight off to _InitializeNamespaceCache with no lock and no guarantee that the _usedNamespaceCaches dictionary exists. That helper probably writes into the dictionary. So a caller that reaches the public entry point first can hit a null dictionary, and two concurrent callers can race on it. I'll take _cacheLock around the whole operation and create the dictionary if it is null before delegating. I'm doing the lazy creation under the lock rather than adding a static initializer, which probably matches how other paths guard this shared state. C# locks are reentrant, so if _InitializeNamespaceCache also takes _cacheLock, nothing deadlocks.

In the type-id switch, the known primitives map to fixed strings such as "System.Char". The default branch, though, assigns the bare typeName. Non-primitive types should take typeNamespace instead. That value probably carries the qualified identifier, but I still need to check how it is computed earlier in the method. The isArray handling that follows should keep working on whatever typeId holds.

Tests should cover three things. First, calling the initializer on a fresh state without throwing. Second, parallel calls for several namespaces leaving every cache entry consistent. Third, a non-primitive type now producing the typeNamespace-based id, including its array form.